When a string has more than one filtered word, the word filter masks more than it should. After the first word is replaced, a later word's mask seems to stretch back over clean text between the two, such as "dx" in "ab dxcd". Each match should mask only its own characters, and longest-match, rescan, break-in-mark and clean-text behaviour should stay as it is.

In StringFilter's replace loop, a match calls getReplaceStringIncludeFilterWords with outStartIndex and outEndIndex. After that, outStartIndex keeps the first match's start. My guess is that the walk only sets the start index when it is unset. If so, the next match reuses the stale start, and the masked range runs from the first word to the end of the second, covering the text between them. The smallest fix is to set outStartIndex back to -1 right after each replacement, so the next match records its own start. I prefer this to reworking how the walk tracks positions, because that logic also handles longest match, restarts and break-in marks, and I don't want to disturb those.

The test should pin down several cases. "ab dxcd" must come out as "** dx**". "abcde" must become "***de", where abc beats ab and the overlapping bcd is not masked too. "xbcdx" must become "x***x", which checks the rescan from b after a failed abc. "a.b ok" must become "*.* ok", keeping the break-in mark. "hello" must stay as it is. I'll also check that containsFilterWordsReturnFilterWords returns abc for "xabcx" and that containsFilterWords treats cd as a judged word, not a forbidden one.